In the online device photo panel, photo results from a unit with several rows all land on that unit's first row, so the other rows never show their own status. The grid is also refreshed from a background task. When retries run out, the file is left without a final status instead of showing an error. Each row should reflect its own outcome.

Each result in d2.Result is matched to a row with e.FirstOrDefault on DeviceUnitRegisterId alone. The comment above it already admits that when a unit has several rows, every result goes to the first one. The result carries a FileName, so I'll match on unit id and FileName together, which gives each result its own row. If a row exists with that unit but a different file name, p will probably be null. I need to check that the switch on d2Data.Status handles a null p.

The clearing step in the continuation calls photoGrid.RefreshDataSource() directly from a worker thread. I'll wrap it in Invoke so the grid is touched on the UI thread, ahead of cdEvent.Signal(). In the retry loop, when the counter reaches zero the method just falls out and leaves f with whatever status it had. I'll set f.Status to PhotoStatuses.Error when retry is zero. I'll call ExecUpdateRowAction only when RowHandle is above -1, because a row that isn't in the grid has nothing to repaint. Tests should cover two files on one unit each getting their own status, and a file whose retries run out ending up as Error.